Ticking the M–N–κ option on the concrete section panel crashes the program under Mono. The chart file written there is empty, and reading it back as an image fails. Under Mono the option should still work: the curvature appears in the preview and the report text still prints, with the chart left out.

Right now the report code exports the M–κ chart with ExportMetafile at twice the chart height. It then opens calc.FilePath with Image.FromFile, only to read the height, and disposes the image so that InsertImage can read the same file afterwards. Under Mono the exported file has zero length, so Image.FromFile throws and the whole program goes down. I can guard the read on the file size. If the length is not greater than zero, the using block is skipped, and chartHeight has to start at 0f or it is unassigned. I still need to check that the code after the block does not call InsertImage on the empty file when chartHeight is 0, and that the page layout copes with a zero height. I prefer this to catching the exception, because the empty file is the known, expected state here.

The exporter should also release the HDC and dispose the graphics and the form before it draws into the metafile, which probably belongs with this fix. A test should build a 300 x 500 section with N = 0 and MEd = 80 kNm and tick KappaCheckEdit. It should then assert that savedValueTwo is about 5.41e-6 per mm, the hand-calculated value, and that text 370423 appears both in the preview and in the full report. That is why ReportTexts becomes internal.